The forest-placement loops in this random map script use variable names left over from huntable placement. The forest count, loop index, area-name counter and coordinates are all called "huntable" or "hunt", even though the loops call createSingleForest and name areas "Forest top"/"Forest bottom". The retry counter those loops declare is also reused by the later deer-herd loops. This makes the map hard to read and easy to edit wrongly. I want the forest section named for forests and the shared retry counter named for what it counts, with map generation left exactly as it is.

Today the forest block sets huntableAreaCount from mapSizeArray[settingMapSize] / (18 - settingMapSize). It then runs two loops, one for the upper triangle above the x+z=1 diagonal and one for the lower triangle. Each loop draws xLocHunt and zLocHunt, calls createSingleForest with an area named from huntableSpawner or huntableSpawnerLower, and on failure decrements the index and increments huntableAttempts. Once that counter reaches 100, no more calls are made, and the loop just advances through the remaining slots. None of this has anything to do with huntables. The names look like they were carried over from a copied loop, and a reader has to work out from the createSingleForest call that these are forests.

The most confusing case is huntableAttempts. It is declared in the forest block and is later reset to 0 before the "Upper Right" and "Lower Left" fancier-deer loops, which use it the same way to cap createSkirmishHuntables failures. So one counter serves all four placement loops, but its name only fits two of them, and they are the wrong two. A name like failedAttempts says what it actually counts: failed placements in the current loop, reset before each loop. That fits every use.

I'm going to rename rather than restructure. The loops are clearly copies of each other, so one option is to pull them into a shared helper parameterised by triangle and create call. Another is to give each section its own counter. Both change more than I need, and both risk subtle changes to the order of RandFloat calls or to retry behaviour. A pure rename keeps the control flow, the RandFloat call order, the comparisons (< 100, < forestAreaCount/2) and the arguments to createSingleForest and createSkirmishHuntables identical. A given seed should therefore still produce the same map. The string prefixes "Forest top ", "Forest bottom ", "Huntables top " and "Huntables bottom " stay the same, so area names are unchanged.

The renames are huntableAreaCount to forestAreaCount, huntableIndex/huntableIndexLower to forestIndex/forestIndexLower, huntableSpawner/huntableSpawnerLower to forestSpawner/forestSpawnerLower, and xLocHunt/zLocHunt to xLocForest/zLocForest. The deer loops keep their own names, such as huntableIndexFancierDeer and xLocHuntFancierDeer, because those really are huntables. forestCoherency already fits and stays as it is.

The main thing that must change alongside this is every use of the shared counter outside the forest block. Because it is declared there, renaming the declaration without renaming the resets and increments in both deer loops would fail to compile. I'll search the rest of the script for huntableAttempts, xLocHunt and the other old names in case anything further down still uses them. The existing comments mention forests, failures and the 100 cap. They don't name the variables, so apart from the //Huntables. header above the forest block, they need no edits.

To check this, the script should compile cleanly, with no leftover references to the old names. A map generated with a fixed seed and fixed map size and resource settings should match the one generated before the rename. It should have the same number of forest areas in each half, with the same names and positions, and the same deer herds. Comparing at least the smallest and largest map sizes would cover the size-dependent forest count and tile ranges.